The class that holds a custom table style has a name that says nothing about what it is. It carries the style's name, its pivot and table flags, and its per-element formats. Anyone reading the table-formatting, stripe, conditional-format or xlsx read/write code has to trace each use to learn that this parameter is a table style definition. I want the type to have a name that plainly says it is custom table style data, used the same way in every file. Behaviour, output and the file format must not change.

Today a single type, FieldGetter, is passed through all of the table formatting path. GetFormat declares a local of this type and fills it through the out parameter of RunInsertTest. It then hands the value to ApplyTableStyles, to the four stripe predicates and to GetColumnStripe and GetRowStripe, which call TranslateFlag with TTableStyleType values such as FirstColumnStripe. ApplyStyleElement gets it last and looks up the element to merge into the result. Elsewhere the xlsx reader builds one from the "tableStyle" element's name and its pivot and table attributes, which default to true. The writer emits it as "tableStyle", and conditional-format code and KeyUtil hold or receive it too. Every one of these uses treats the object as a table style definition, but the name suggests a generic accessor, so the signatures mislead.

The cause is naming alone, so the fix is a rename of the type and of every declaration that mentions it, to TCustomTableStyleData. That name fits how the object is built and used. A using alias or a thin wrapper would keep the old name visible and add a second name for the same thing. A subclass would not work cleanly, because the reader constructs the type directly and other code passes it by reference. A straight rename is the only choice that leaves one name in the codebase and changes no behaviour.

In this file that means the local in GetFormat, the parameter of ApplyTableStyles, IsFirstColumnStripe, IsSecondColumnStripe, GetColumnStripe, IsFirstRowStripe, IsSecondRowStripe, GetRowStripe and ApplyStyleElement. No logic moves. The stripe arithmetic stays as it is: column position is (col - FirstCol) modulo the sum of the two stripe sizes, and row position is counted from FirstRow plus HeaderRowCount. The header and totals exclusions in the stripe predicates stay, and so does the order in which elements are applied, which the comments say must be kept.

Other places have to follow or the build breaks. RunInsertTest's out parameter has to carry the new type, since this file passes a variable of that type to it. The KeyUtil field Lookup95, its constructor and the abstract TestProperty change, so every override of TestProperty in subclasses must change its signature as well. Keypad1, the conditional-format helpers (ReadAsText, DeleteIndices, IsInSection, EnumDiff, ReadCustomMods), the xlsx reader's construction and ModifyWith, WriteTableStyle, and the other style-application class with ApplyTableStyle, ApplyElementStyle, MergeElementFormat and IsDefaultFontColor all need the same change. I still need to look for anything that refers to the type by a string name, such as reflection, and for the WeakRef attribute's handling, in case it keys on the type name.

The only edge case is completeness. The class itself has to be renamed where it is declared, and no leftover reference may remain in files I have not yet opened. Because the type is internal, public API users are probably not affected, but I will confirm that it does not appear in any public signature.

Since behaviour must not change, tests should pin the existing results rather than new ones. Formatting a cell in a table with a custom style should give the same format for first and second column and row stripes, header and totals rows and corner cells. An xlsx round trip of a custom tableStyle should keep its name, and its pivot and table flags should default to true when the attributes are absent. Conditional formats in workbooks with custom table styles should also apply as before.